The equipment workshop (DlgEquipFunction) cannot open the rising-star panel. Callers elsewhere already depend on it: the item tip's boost, star and gem buttons and the equip-boost and star-up notifications call it to select an item and open a particular tab. Today that fails because the workshop has no entry point that takes a tab request, no rising-star mode, and no way to hand the selected equipment to the star panel. The workshop should open to the requested tab with the chosen item already selected. While the star or intensify panels are visible, they should also update when equipment or the bag changes.

DlgEquipFunction currently switches between its sub-dialogs through ShowWithType and enumDlgType, which ends with MagicCase. Each case shows or hides a DlgBase singleton, for example DlgMagicBox together with DlgBag. No case exists for rising star, and the class exposes nothing that outside code can use to ask for a tab or pass an item. The tip dialog and the notification logic want to call ShowDlg with a tag and call SetCurrentEquipData, so those callers cannot compile against the class as it stands. I will add a RisingStar member to enumDlgType and a matching switch case that toggles DlgEquipRisingStar. I will also add a public ShowDlg that maps each tag onto ShowWithType.

I want the tag enum to be nested inside DlgEquipFunction rather than sitting at namespace level. A nested ShowTag keeps these workshop-specific names grouped with enumDlgType. The catch is that every caller must qualify it as DlgEquipFunction.ShowTag. The tip dialog and the notification handler both need that update, and I should search the project for any other bare ShowTag references. ShowDlg only needs three tags: intensify, rising star and gem inlay, because those are the only ones the callers request. MagicCase and the other types stay reachable through ShowWithType only.

The item handoff goes to the star dialog because that dialog is the one that tracks a current item. SetCurrentEquipData forwards the data and the bInBag flag, which defaults to false. That default lets the notification path pass just the item. CheckChangeEquipInfo and RefreshBagInfo each check IsVisible before forwarding, so hidden panels do not do refresh work. The star panel receives the specific item, while the intensify panel simply calls Refresh. I also need a slot ordering for equipped parts. EquipIndex lists EnumEquipParts 0 through 8 as raw casts, because I am unsure the enum names match the workshop's display order. Using EnumEquipParts requires importing client.protocol. I still need to check that DlgEquipRisingStar provides SetCurrentEquipData, CheckChangeEquipInfo and RefreshBagInfo with these signatures.

Edge cases need attention. Calling SetCurrentEquipData before the star dialog is visible has to store the item so it is used on the next show. That matters because the notification path sets the data first and then opens the tab. It also sets the data only when the stored item is non-null. If both panels are hidden, the refresh calls should do nothing. Tests should cover three behaviours. First, ShowDlg with each tag makes the right panel visible. Second, an item set beforehand is the one shown when the star tab opens. Third, CheckChangeEquipInfo and RefreshBagInfo reach only the panels that are currently visible.